The generated greedy-mutable readers for `PokemonUniquePathData` declare their own required overrides for blocks of path properties (Path177 to Path213 in one reader, Path732 to Path768 in another). The data class itself should own every path declaration, with each field number matching the number in its name, so the readers only read values. Today these stray declarations have to be kept in step with the schema by hand, and they make object initializers for the reader types set dozens of properties. Those paths should come from the data class like every other path.

This reader currently declares 37 `public override required string` auto-properties, `@Path177` through `@Path213`. They sit beside `ReadIndexNNNValue` readers that throw when a vtable entry is zero. The comment on `Path213` notes that a vtable must be at least 4 + 2 * 213 + 2 = 432 bytes to carry that entry, and that a shorter vtable makes the field count as absent. Another reader has the same pattern for Path732 to Path768. These properties describe the schema, but they live in a generated reader, apart from the `FlatBufferItem` metadata that should define them.

The root issue is that the data class does not declare these paths, so the readers fill the gap themselves. I would rather declare the missing ranges once on `PokemonUniquePathData` as `virtual required string` members, each with `[FlatBufferItem(n, Required = true)]` where n is the number in the name, and keep the optional paths above 1000 optional. Then the readers inherit the members, and I can delete their override blocks and the comments that go with them. Leaving the overrides in place would mean a second source of truth in every reader, and their `required` modifier would keep forcing every initializer of the reader type to set all 37 members.

The one rule that has to hold is the pairing that the remaining comment stresses: the index passed to `OffsetOf` and the name in the error message must match the property. Once the declarations move, the field number on each attribute has to agree with those reader indices too. An off-by-one would blame a missing field on the wrong path. Path213 is the edge to watch, because a vtable shorter than 432 bytes must still read as absent and throw.

The other affected readers need the same cleanup, and I still need to check the files I have not opened for further override blocks. A test should deserialize a buffer with every required path set and compare Path177, Path213, Path732 and Path768 against the input. It should also drop a single required field and confirm the error names that exact path, and build a vtable just short of 432 bytes and confirm Path213 is reported missing.